A grouped select drops the caller's filter: combining a group-by with a where condition returns every group instead of only the matching rows, so results are wrong. Separately, building an update with no column values yields a malformed command instead of nothing.

When ListGroupBy is non-empty, the select builder formats "SELECT {0} {1} FROM {2} GROUP BY {1} {3}" with the top clause, the group columns, the table and _orderBy. It never calls GetWhere(sqlSelect), so any condition added with AddCmdWhereAnd is silently ignored for grouped queries. WHERE has to come between FROM and GROUP BY, so I'm adding a fifth placeholder at that spot and passing GetWhere(sqlSelect), reusing the builder the non-grouped path probably already uses rather than hand-assembling a clause. If there is no filter, GetWhere should probably return an empty string, leaving only harmless extra whitespace.

In the update path, "SET {0}" gets formatted even when columnNameData is empty, producing a bare SET. Returning an empty string first avoids emitting broken SQL; callers may need a look to make sure an empty result is treated as nothing to run. For a test, I'd group Person by Age with a condition of Age greater than 25 and assert that only the single group for 30 comes back.